The graph control crashes with a NullReferenceException when the user presses, releases or drags the mouse over it before a state controller or its data has been attached, for example while a form is still loading or in the designer. Mouse handling should quietly do nothing until there is data to show, and should not bring down the UI.

In OnMouseDown, OnMouseUp and OnMouseMove the control reads StateController.Data.IsEmpty straight away. OnMouseDown is inconsistent: its first block checks that Data is not null, but its second block, the one that builds the drag box from SystemInformation.DragSize, does not. None of the handlers checks StateController itself. So any mouse event that arrives while the controller is unset, or while Data is null, throws. base.OnMouseX runs first each time, so the crash happens after the normal event dispatch.

I'm going to guard every handler with the same full condition: StateController not null, Data not null, and not IsEmpty. Short-circuit evaluation then skips the drag logic cleanly. I considered returning early at the top of each handler, but the existing style wraps the body in a conditional, and a matching guard keeps the pattern uniform. One side effect: if OnMouseUp skips its body, dragBoxFromMouseDown is not reset. That is probably harmless, because OnMouseDown also skips its drag setup when there is no data, but it still needs a look. Tests should raise each mouse event with a null controller, with null Data and with empty Data, and confirm that no exception is thrown and that dragging still works once data is present.